The refund path in SessionService is hard to read and review because its local names do not match what the values mean. The flag for "this bill belongs to another business day" is called isLastDay. The approval result is mornedByManager, and the authorization flag is necessity, while the helper calls it CanDiscount. The coupon reversal row is dto, the table label is job, and the log suffix is xmark. "waved" is misspelled in the long-open close check. Please give these values names that say what they hold, so the cross-day manager gate and the coupon reversal logic can be checked at a glance. Refund behaviour, log text and outbox output must not change.

The refund method starts by calling AuthorizeReversalAsync and deconstructing three values. The middle one is named necessity here. In the helper's return tuple it is named CanDiscount, and neither name fits how it is used. In the refund it is the first way a refund counts as manager-approved, next to crossDayApprovedByCaller and a fresh ApprovalNotAskedAsync check. The comment calls it approval coming from the authorization result. I read it as "approval came through a manager PIN", so ViaPin in the tuple and viaPin at the call site fit. I should still look over the helper body and its other callers to confirm that the flag is only set on the PIN path before I commit to that name.

The flag that drives the cross-day gate is isLastDay. It is true when EndedAt is null or when BusinessDay.Of for the end time differs from BusinessDay.Of for now. That means "belongs to another business day", which the surrounding comment already says. "Last day" suggests almost the opposite, and a reviewer could easily misread the throw condition. I'll name it otherBusinessDay. mornedByManager is unclear as a word. It is the OR of the PIN result, the caller's prior approval and the fresh check, so managerApproved fits. The guard then reads as "other business day and not manager approved → throw", which matches the Turkish error message.

The coupon block has the same kind of problem. commOriginals holds the existing CouponUsages rows for the session, so I'll call it couponUsages. dto is not a transfer object. It is the new negative LocalCouponUsage row that gets added to the context, and its LocalUuid goes to OutboxWriter.EnqueueCouponRefund, so reversalUsage is clearer. I'll leave commRefunded alone. It is a running positive total and is also passed into the audit payload, so renaming it goes beyond this cleanup. The log step has xmark, which is the cross-day suffix and becomes otherDayMark. It also has job, the result of TableLabelAsync, which becomes tableLabel. The interpolated message has to produce the same characters afterwards. Only the placeholder names change.

The other part of the partial class has waved in the long-open close approval, which is a misspelling of waived. I'll fix it there in the same pass. That way the tuple element rename and the spelling fix go in together and the two halves stay consistent.

I'm keeping this to renames only. The code suggests a couple of nearby changes, such as pulling the cross-day gate into its own helper or reworking how ApprovalNotAskedAsync is short-circuited. Either would change evaluation order around the await. Right now the fresh PIN check only runs when viaPin and crossDayApprovedByCaller are both false and the bill is from another day, and I want to keep exactly that. Since C# tuple element names are not part of the runtime type, renaming CanDiscount to ViaPin does not affect callers that deconstruct by position. Any caller that reads the element by name (.CanDiscount) would fail to compile, so I need to search the project for that.

The existing tests should need no changes. It's worth making sure they cover the following. A refund for a session with no EndedAt, or one ended on an earlier business day, throws without a PIN and succeeds with a PIN or with crossDayApprovedByCaller. A same-day refund does not ask for approval. The coupon reversal row has a negative DiscountAmount, the "refund:" idempotency key and a matching outbox entry. The audit message still contains the table label and the cross-day and orphan marks exactly as before.